When redeeming a gift code, a server reply that is not JSON, such as an error page, currently throws while being parsed and leaves the popup stuck. It should instead tell the player the code is wrong and re-enable sending. Each finished request should also be released properly.

Right now, when mRequest finishes with no error, PopUpGiftCode passes mRequest.text straight to JSONNode.Parse and then checks response["diamond"] and response["relic"]. If the body is not valid JSON, for example an HTML error page from a proxy or a failing server, the parse probably throws. The code after it never runs. mRequest is not cleared, mSendBtn stays non-interactable and no message appears. I want a malformed body to end up on the same path as a reply without the expected fields. So I'll wrap the parse in a try/catch, leave response null on failure, and add a null check to the existing condition. That way the existing "Wrong giftcode!!" branch handles it, and I don't need a second error message.

The request object is also simply dropped today. I'll call mRequest.Dispose() before setting it to null, on every outcome. A test should feed in a non-JSON body and check that the wrong-code text appears and the button becomes interactable again. It should also check that a valid diamond/relic reply still grants both.